The enemy code hardcodes a grid cell size of 16 in many places: snapping a placed enemy to a cell, turning a saved cell back into a world position, looking up which enemy sits in a cell, and stepping right to find a free spot in the map editor. The map code holds its own copy of the same number. If one copy changes and another does not, placement, lookup and map drawing stop agreeing. All of them should take the cell size from one shared place. At the current size, behaviour should not change.

EnemyData converts between world positions and grid cells in several places. The constructor and SetPosition floor the incoming x and y divided by 16 to get SavePosition. They then rebuild the world position as cell times 16, plus 8 on x. Initialisation of startPosition and the position reset that builds wPos use the same cell times 16 formula. EnemyManager's lookup compares SavePosition against the floor of the position divided by 16f. MapeditManager steps 16f at a time to the right when it looks for a free slot, and MapManager keeps a private SIZE of 16. These copies are only correct while they all stay equal.

I'll point every one of them at Include.BLOCK_SIZE. That includes MapManager's SIZE, which keeps its name but now takes its value from there, so the map and the enemies read the same constant. I'm not adding a local constant inside EnemyData. That would just make one more copy to keep in sync, which is the problem I'm fixing. In EnemyData the divisions were already float divisions, because the positions are floats. EnemyManager used 16f. So swapping in the shared constant should not turn anything into integer division. MapManager assigns it to a const float, so it has to be a compile-time constant. The +8 horizontal offset stays a literal for now. It probably means half a cell, and I should look at it separately.

A test should pin down that results are unchanged at the current size. For example, a position with x of 35 should land in cell 2 and come back as world x 40. SetPosition followed by the EnemyManager lookup at the same point should find the same enemy. The editor's search for a free slot should still try positions one cell apart.